The motion axis servo reacts only to position samples. Its low limit, high limit and enable inputs are assigned but ignored when they change, so a tripped limit or a dropped enable goes unnoticed until something else runs. These inputs should act as soon as they update. The stale VALBEZA namespace import should also go.

Right now the setup code subscribes only Position.updateControls to positionUpdate and sets Position.connectedToControl. The _LowLimit, _HighLimit and _Enabled channels are never hooked up. Their new values are only seen if something reads them later, for example in positionUpdate, which means waiting on the next position sample. I want each of these inputs to call its own handler, lowLimitHit, highLimitHit and enabled, through the same controlUpdate delegate. That is simpler than checking them inside positionUpdate, and limit handling then doesn't depend on the position rate. I still need to confirm those three handlers exist with the controlUpdate signature and do the right thing.

These channels are optional, so each subscription needs a null guard, just as the status-thread condition treats screen channels as optional. The using VALBEZA line goes away as part of the wider namespace cleanup, and the build will show whether anything in this file still depends on it. A test should check that updating an assigned limit or enable channel fires its handler, and that setup doesn't throw when those channels are unassigned.